The options dialog for the shot clock has problems with the screen layout settings and with importing. If I change the screen setup and then press Cancel or close the window, the screens stay as I left them and are not put back. Importing a file that is not a valid options file also fails badly and does not give a clear message. Cancel should undo screen changes made since the last Apply or OK. A bad import file should give a readable error.

The screen selector `pssScreens` can hold a saved state and return to it through `RestoreState`, or make the current state the new point to return to through `UseCurrentStateForRestore`. Nothing in this form calls either one yet. So whatever the user does to the screens stays in place even when the dialog is dismissed without accepting. I want `frmOptions_FormClosed` to look at `DialogResult`. If it is OK, the current state becomes the restore point. Any other result calls `RestoreState`. `btnApply_Click` should also reset the restore point after it runs the apply callback, so a later Cancel only undoes changes made after Apply. I am doing this in FormClosed, not in the Cancel button, because closing with the window's close box has to restore too. This probably assumes `pssScreens` is still usable while FormClosed runs, so that needs a check.

On import, `ImportOptions` calls `Load` with no guard. Malformed JSON probably throws a `Newtonsoft.Json.JsonException` out of the import handler. I'll catch that exception type, set `ErrorMessage`, and return null. The caller sets `CreatedFiles` to null and then loops over it with foreach. On this early-return path nothing fills the list, so the loop would throw a null reference. Starting it as an empty list fixes that. Tests should check three things: Cancel after Apply keeps the applied layout, the close box restores the state, and importing non-JSON text returns null with a message and no exception.